Two local variables in the web server have names that hide what they hold. The string used to choose which local IP address to bind is called `temp`, and the decoded Basic Authorization value is called `base64str`, even though it is no longer base64 at that point. Rename both so the code says what it means, with no change in behavior.

The listener setup casts its argument to a string named `temp`. It walks the host's addresses and stops at the first one whose text starts with that string, using ordinal comparison. A trailing comment is the only thing that says this is an address prefix. In the auth path, `b64str` holds the encoded header value. It is decoded as UTF-8 into `base64str`, which is then compared against `WEBSERVER_CREDENTIALS`, or "admin:admin" when that is unset. Calling the decoded `user:pass` text `base64str` misleads anyone reading the comparison. I'm renaming them `address_prefix` and `credentials`, and shortening the prefix comment since the name now carries that meaning.

Both variables are method locals, so every use sits within these few lines and nothing outside the file is affected. I'm keeping the change purely cosmetic. I won't touch the loop's fallback when no address matches, and I won't touch the comparison logic. There is no behavior to pin with a new test. Existing binding and auth behavior should stay identical, and a build plus a quick request with correct and incorrect credentials would confirm that.